Several drawing operations in the CustomConcept namespace have fields with inconsistent or misspelled names. In the line-drawing operation, the second endpoint field is spelled with a lowercase "p" (`_linepoint2`) next to `_linePoint1`. Elsewhere there is a "Hear" that should be "Heart", and a star point-count named as if it meant "start". This makes the code harder to read and search. I want these names cleaned up to match their siblings, with no change in how any shape draws.

In this file the line operation keeps its two endpoints in `_linePoint1` and `_linepoint2`. The second one breaks the camelCase the first follows. Because of that, a search for "_linePoint" misses half the pair, and anyone reading the shift-key logic has to look twice to see that the two belong together.

The field is used in a few places. The data setter casts the incoming object to PointF and stores it there. The finishing routine uses it to compute disX and disY. It also uses it in four branches: the near-diagonal branch that calls DrawNow_Line_PointToPoint1, the horizontal and vertical constrained AddLine calls, and the free-line AddLine. I rename the declaration and every use to `_linePoint2`. The field is private, so nothing outside this class can depend on the old name. I leave logic, comparisons and threshold values alone.

The sibling operations get the same kind of cleanup: `_pointHearCenter` becomes `_pointHeartCenter`, `_startNum` and DrawStartNum become `_starNum` and DrawStarNum, and the comment that names DrawStartNum is updated with it. While I'm in those files I also drop the redundant `(float)` casts on Math.Abs of float differences, since those calls already return float.

Other files in the namespace still need a look for similar slips. There is no behaviour to test beyond confirming it builds. A quick manual check is enough: draw a line with and without shift held, in each of the near-diagonal, horizontal and vertical cases, and confirm the output is unchanged.